When stored proxy settings are loaded, the mode is picked by comparing against the bare numbers 1 and 2. If the proxy mode's numbering ever shifts, saved settings would quietly load as the wrong mode. The mapping should follow the mode definitions directly, with no change in behaviour today.

Apply turns the integer config.Mode into a ProxyMode. Today it treats 1 as System, 2 as Manual and anything else as Direct. Those literals encode an assumption about the enum's underlying values that nothing nearby enforces. I'll compare against (int)ProxyMode.System and (int)ProxyMode.Manual instead, so the check reads as intent and follows the enum. I'm not using Enum.IsDefined or a plain cast. A cast would let an undefined number through as an unnamed ProxyMode. The explicit two-way check keeps the rule that unknown stored numbers fall back to Direct, as the existing comment says.

This only keeps today's behaviour if System really is 1 and Manual is 2, which I still need to confirm in the enum. The same goes for whatever writes config.Mode when saving: it should be storing the enum's value. Host and Port handling stay as they are. A test should pin down that 1 loads as System, 2 as Manual, and 0, negative and large values load as Direct.